When 繰越利益剰余金 (retained earnings) carries a balance, the trial balance's balance sheet should show it in net assets, and 資産合計 should equal 負債・純資産合計. Today the account's attribute belongs to two groups at once (net assets and the carry-forward row), so group matching can miss it. It should show up in the net-assets section and in the financial statement BS output and pattern.

Right now `IsGroupType` returns true only when `GroupType == groupType`, or when `KmkAttributeGroupTool.ContainsGroupType` finds the member group type exactly in the list for a combined group, via `Array.IndexOf`. Both checks assume an attribute group is a single bit. 繰越利益剰余金 carries two bits, net assets and the carry-forward row, so its value is a sum that no single-bit group or member list equals. That is probably why its balance drops out of net assets and the BS totals stop agreeing. The fix is to test bit containment. `IsGroupType` should also accept any nonzero requested group whose bits are all set in `GroupType`. `ContainsGroupType` should accept a member whenever all of one listed member's bits appear in `memberGroupType`. I am not widening this to a plain nonzero AND overlap, because combined groups with overlapping bits would then pick up too much. The `groupType != 0` guard matters because a zero mask would otherwise match every account.

The new test posts 50,000 from 現金 to 繰越利益剰余金 on 4/20 and checks two things. First, row 531 shows a balance of 50,000. Second, both totals come to 1,350,000, which is 資本金 1,000,000 plus retained earnings 50,000 plus current-period profit or loss 300,000. The J9 financial statement expectations also need updating, because the BS list and pattern now end with a 繰越利益剰余金 row, which is 0 where nothing was posted.